In the block that formats the two paragraphs of the document-number cell, the local variables are named rlPara1 and rlPara2. Those names don't describe what they hold and make the formatting code hard to follow. They should be renamed to say they are the number cell's paragraphs, with no change in behaviour.

Inside the try block, the code takes numberCell.Range.Paragraphs[1] and sets its font to size 14 and not bold. It then takes Paragraphs[2] and sets it to size 12, italic (-1) and not bold. An empty catch swallows any failure, for example when the cell has fewer than two paragraphs. The variables holding these paragraphs are called rlPara1 and rlPara2. The "rl" prefix has no clear meaning here and doesn't match numberCell, the cell they come from.

I'm renaming the two variables to numberPara1 and numberPara2 so they read as the paragraphs of numberCell. Both are locals declared with var inside the try, so the rename stays inside this block and nothing else needs to change. Paragraph indices, font values and the catch stay exactly as they are. Because behaviour doesn't change, no new test is needed. Any existing check on the number cell's formatting should still pass.